Printing from the sales and purchase voucher screens is inconsistent, and the drawing code is duplicated. Both voucher forms carry their own near-identical page-drawing routine and their own print-preview workaround for Mono, where the preview's Print button does nothing. A third voucher screen shows the preview and then pops up a separate print dialog once it closes, which is an awkward two-step flow. I want every voucher screen to show one maximized preview whose Print button actually prints, on both Mono and Windows. The printed invoice layout should stay as it is today, drawn by one shared routine.

Right now each voucher form's btnPrint_Click creates a PrintDocument and wires it to a private PrintDocument_PrintPage. It then builds a PrintPreviewDialog and hooks the ButtonClick of any ToolBar inside it. When the clicked button's Tag equals 0, the hook swaps in a StandardPrintController and calls Print. The two PrintPage bodies are the same code apart from the title, "SALES VOUCHER" versus "PURCHASE VOUCHER". Both draw the voucher number, date and account as heading lines, then a column header, then item rows from dgvSalesVoucher filtered on a non-blank Product cell, then bill sundry rows from dgvBillSundry filtered on Particulars, then the total lines. A third form keeps a long-lived previewDialog field bound to printDocument1 and sets it to maximized. After the preview closes, it opens a PrintDialog and prints on a standard controller. The cause is the same everywhere: Mono's preview only logs the Print click and leaves the document on its preview controller.

I'll move both concerns into the helpers class. ShowPrintPreview takes a PrintDocument and builds a fresh maximized preview. It attaches the same Tag-0 toolbar hook and shows the dialog modally. On Windows the preview has no ToolBar among its controls, so the loop attaches nothing and the native Print button works as usual. That is why I hook the toolbar rather than keep the third form's print-after-close approach: one click from inside the preview gives the same behaviour on both platforms. I create the dialog per call instead of keeping a field, so no form holds on to a preview bound to a stale document.

DrawInvoice takes a Graphics, the title, the heading lines, the items grid, the sundries grid and the total lines. The callers therefore supply only their own text and controls. Heading and total lines go through DrawRow with a single cell, which starts at the left margin. That places them where the old DrawText did, so I can drop that helper. The column names, widths, fonts, offsets and the rule lines at left + 720 all carry over, so the printout keeps its layout.

The grids still have to carry Product, Particulars, Percentage and SundaryAmount columns, plus the eleven item columns. A missing column would throw from the cell indexer, as it already does today. Rows with a blank Product or Particulars are still skipped, so the empty default rows don't print. The helpers file needs a System.Drawing.Printing using. Both voucher forms have to replace their PrintPage handler with a call to DrawInvoice, passing their own title, and call ShowPrintPreview. The third form loses its previewDialog field and the line that sets its Document in the constructor, and its print handler shrinks to a single ShowPrintPreview call inside the existing try.

A test should check that the preview's Print button with Tag 0 triggers exactly one Print, on a StandardPrintController, and that other toolbar buttons do nothing. When no ToolBar exists, no handler should be attached. On the drawing side, it should confirm that blank item and sundry rows are skipped and that the sales and purchase printouts differ only in the title text.